The camera follow script checks its target Transform with explicit `(bool)` casts. They are noisy and read oddly next to the rest of the code. I want these checks written in the usual Unity style, with no change in behavior, so the follow logic is easier to read and maintain.

In `SmoothFollowLocked`, the method that sets the target assigns `target = tar` and then reads `tar.position.x` only when `(bool)tar` holds. In the per-frame branch, the follow path runs under `else if ((bool)target)`, where `zVel` is sampled from `camera.velocity.magnitude`. The casts do the right thing, because Unity's `UnityEngine.Object` defines an implicit bool conversion that also treats destroyed objects as false. They are still redundant: an `if` condition uses that same implicit conversion without the cast. I drop the cast and leave the bare reference in each condition.

I deliberately avoid rewriting these as `!= null` or `?.`. The `?.` form would go through different null semantics: `?.` skips Unity's overloaded equality, so a destroyed target could slip through. Keeping the implicit bool preserves the destroyed-object handling exactly. Other similar casts in the project probably deserve the same cleanup. A test should confirm that a destroyed or null target still skips the `xTarget` assignment and the follow branch.